The display UI controls still refer to button, device and display interfaces under JALBERIO.FX.Displays.Interfaces, even though those interfaces now belong in the shared JALBERIO.Common.Displays namespaces. The controls, including the designer code for the buttons selector, need to compile and keep working against the common interfaces.

The designer initialization for the form casts the resource object "buttonsSelector.SelectedButtons" to a GenericSet of the old JALBERIO.FX.Displays.Interfaces.Buttons.IButton. The button interfaces now come from JALBERIO.Common.Displays.Buttons, and the buttons selector control's SelectedButtons property is typed against that IButton. So this cast has to use the same generic argument, or the assignment will not compile. The simplest fix is to change only the namespace in the cast. Regenerating the designer file would also touch unrelated lines, so I would rather not.

The other edits that belong with this one are probably the selector's using directives, the TaskContainerNode types and the tree-populating helpers. There is one catch. The resource that gets deserialized was serialized as a set of the old type, so it may not cast cleanly at runtime. That still needs a look. A test should open the control in the designer and at runtime, and check that SelectedButtons loads without an InvalidCastException.